In the add-device editor, the private field that holds the discovery-in-progress state has an unclear, two-letter name that says nothing about what it stores. Readers have to trace it through the `IsDiscovering` property to understand it. It should carry a descriptive name that matches the property. Behaviour must not change.

`AddDeviceEditor` keeps a `bool pt` beside fields whose names are clear, such as `host`, `mac` and `discoveryStatus`. Its only visible use is as the backing store for `IsDiscovering`, whose getter returns it and whose private setter goes through `Set(ref pt,value)`. The name is unclear and does not follow the pattern of the other fields, where `discoveryStatus` backs `DiscoveryStatus`. I will rename it to `isDiscovering` so that it pairs with its property the same way.

Rewriting `IsDiscovering` as an auto-property is not an option. `Set` takes the field by ref, and that is probably where change notification is raised, so the field has to stay. The rename is purely private. I should still search the file for any other reference to `pt`, in case something reads the field directly, and update it. Nothing public changes. Existing tests that check `IsDiscovering` toggling and its notification should pass unchanged, so no new test is needed.